The snapshot export writes an extra value into each transaction row: after the open-item code and description it emits aChkTrn[3] before the date. That column has no matching place in the expected layout, so every later field shifts one position. This breaks anything that imports the file. The rows should match the expected column layout again.

When lOutput is set, the snapshot print writes one comma-separated row per item to pHandle. The first FWrite puts out the "Disb" or "Receipt" label, the number from aChkTrn[0], and the client name. The second FWrite then puts out the _ocode field of oXopn, the comma-escaped _odesc, then aChkTrn[3], then the formatted _odate. After that, receipt rows (cLoop "C") get an extra bare comma. The aChkTrn[3] value sits between the description and the date. It is probably a column the layout no longer expects, so the date and every column after it move one place right.

The narrowest fix is to drop aChkTrn[3] and its separator from that one concatenation and leave the label, code, description, date and the receipt-specific comma as they are. Both disbursement and receipt rows go through this same write, so the fix covers both. I still need to check whether aChkTrn[3] is written elsewhere in the row and whether any header line lists a column for it. A test should export one disbursement and one receipt and check that the date follows the description directly and that the field count matches the header.